The outpatient registration work needs two things from the department business layer that it cannot get today. It needs a department's outpatient restrictions (sex and age), treated as unrestricted when none are set. It also needs the department records for a comma-separated list of department IDs. Both should be exposed at the BLL level so registration screens can use them.

The department BLL class currently exposes lookups such as the valid departments of a hospital district through GetDeptMain. It has nothing for the outpatient special settings of a single department, and nothing for a batch of departments given as comma-separated IDs. The registration flow now being filled in (RegisterBL, charge saving, after-register hooks) probably needs both to validate a patient against a department and to list candidate departments. The DAL interface already gains SelectDeptByDeptIds, and its implementation matches IDs with an instr over the padded string, so the BLL method only passes the call through. I also rely on IDepartmentDAL offering SelectOutDeptSpecial. That still needs a look, because it is not among the interface members I am adding here.

For the special info, I return a default OutDeptSpecial carrying only DeptId when the DAL gives null. That way callers never have to null-check, and "not set" means "no limit." A test should show that a department with no row yields a non-null object with the given DeptId and no restrictions. A second test should show that a list of IDs returns exactly those departments, ordered by DEPT_ID.